When the app refreshes salon data and the settings fetch then fails (for example, no internet), the salon's last-updated date has already been saved. On the next launch the app treats its cached data as current and skips the refresh, leaving stale or missing settings. The timestamp should be recorded only once settings have been successfully saved.

In this refresh flow, the code saves the service list and then calls SaveSalonLastUpdatedDate with apiDate.Data.RefreshedOn. Only after that does it call _viewModel.GetSettingsAsync. If settingsResponse.NoInternet is true, the branch that handles it runs, and we may never reach SaveSettingsData. The stored date still claims everything matching RefreshedOn is cached, even though the settings are not. The last-updated marker has to mean the whole refresh finished. So I'll move the save to just after SaveSettingsData, before SetResourceColor and the header updates. I'm not adding a rollback or a separate flag for each piece of data. The marker going last is enough: a failure anywhere earlier leaves the old date in place, and the next run retries.

The other view has the same ordering bug, so it needs the same move. While I'm here, the service-list fetch sets ServiceList.Data.SalonID without checking for null, so I'll guard it. A test should fake GetSettingsAsync returning NoInternet and check that SaveSalonLastUpdatedDate is never called. It should also check that on success the date is saved after the settings.